The overshoot check in the node strategy stops compiling because the named argument it passes to HangingDetector.GetInvalidIntersectionNodesOptimized no longer exists under that name. The call must match the detector's current signature while keeping its meaning, so the hang check behaves as before.

CheckHangs calls HangingDetector.GetInvalidIntersectionNodesOptimized with requireExtendedGap: false, and only looks for overshoots past the line end, not crossovers. The detector's boolean parameter is now named isBetweenRW, so the named argument no longer binds. Another strategy that passes extInfo.ClosestIntersectionEdgeWrapper is updated the same way, going from requireExtendedGap: true to isBetweenRW: true. That tells me the flag keeps its polarity under the new name: true where the old code wanted the extended gap, false here.

The fix is to rename the argument and keep false. I keep it as a named argument rather than a positional bool, because a bare false after maxExtension would hide the meaning. minExtension, maxExtension and projectionCache pass through unchanged. A test should confirm that CheckHangs still reports an overshoot as a hang, still ignores crossovers, and returns the same errors as before for a fixed pair of edges.